Three problems show up on Mono in the site file pages. First, labels on the "新規" page that do not size themselves come out shorter than the panel's text height, so Mono does not draw them. Second, trying to open a site that cannot be opened can quietly switch the app to that folder: either a recent-list entry whose folder is gone, or a folder whose Data.XML is not a site document. A later save then goes to the wrong place. The view also jumps to the land list. Third, one edit can need several Undo clicks, and the land list, info page and property panel keep showing stale values. Each failure should leave the open site untouched, and each Undo should revert exactly one edit and refresh every view.

The label problem comes from the order inside AddCtrl. It sets a non-AutoSize label's Height to PreferredHeight before the label is added to the panel. At that point the label has not yet inherited the panel's font, so PreferredHeight is measured with the default font and can be lower than the real text. Mono skips lines that do not fit. Setting the height after Controls.Add measures with the inherited font. The test should check that every such label on the "新規" page, including "フォルダ作成場所", has a height of at least its Font.Height.

Opening a site has two flaws. LoadSiteDocument assigns Info.DocumentDirectory before it knows whether the folder is a site, and when it is not, it simply returns. The directory is already replaced, so the next save writes somewhere else. Separately, the CDocument(DocumentDirectory) constructor ignores its argument and reads SysAD.Info.DocumentDirectory, which is one reason the global gets assigned early. The fix is to make the constructor use its own directory parameter. Then I can build the DocumentDirectory, CPhotoData and CDocument in locals and commit them to Info, PhotoData and the document only once all of them exist. If Data.XML is not a site document, the CDocument constructor throws and nothing global has changed yet. I would rather let that exception reach the caller than swallow it, so the failure is visible.

LoadSiteDocument should also return a bool so callers can react. The folder-dialog path returns early when it gets false. The recent-list double-click still clears selectItem, but it only switches to "土地一覧" when the site actually opened. The test deletes a site after the list loads, clicks its row twice, and checks that the ribbon stays on "RibbonFile1". It then checks that loading the non-site folder throws, and that a save still lands in 現場A's Data.XML while the bad file stays unchanged.

For undo, one edit to a land row goes through RowValueChange, which can record several attribute changes. The first edit, for example, also writes defaults for numeric columns. Each change is a separate history entry, so one Undo click does not fully revert one edit. I will note the history count before RowValueChange and afterwards fold the new entries into a single group entry. When Undo meets a group, it puts the items back and calls Undo once per item. That way each step runs the existing path and its change notifications fire, instead of reverting everything silently. Groups of fewer than two entries are left as they are.

The views go stale because undoing an attribute change raises no PropertyChanged, and Mono bindings do not re-read on PropertyChanged anyway. After an attribute undo I will raise PropertyChanged on the owning element if it is an XmlElementEX, and on SysAD.Info as well. The info page then re-reads all its bindings when a SiteInformation or "Document" change arrives. The property side tool re-reads bindings whose field matches the property name, but only for its current object. Person rows also need the undone value copied back: I will skip detached rows and rows whose value already matches, and set _loading around the write so it is not recorded again. For lands, an attribute that was removed must become DBNull in the row rather than a string.

The undo test should pin down several things. One undo reverts 整理番号 to "8". The 地番 text box follows the edit and then clears. A cleared 住所 comes back. 備考 on the info page clears. HasHistory ends false. After saving, the Land element carries only ID and 整理番号, and the root has no 備考 attribute.